The path runner does not build because it checks path results using names that the path result type does not define (OK, ErrorEmpty, ErrorMax). It should use the type's real success, open-list-empty and reach-max names, so the project compiles and failures are logged correctly.

Right now the runner calls sc.FindPath and treats the result as a flag set. It masks the result with PathFoundResult.OK to decide validity. When that test fails, it masks with ErrorEmpty to log an open-list-empty message and with ErrorMax to log a reach-max error. The PathFoundResult enum defines ReachMax = 2, OpenEmpty = 4 and Failure = 8, and the find-path code returns Success and Failure. None of OK, ErrorEmpty or ErrorMax appears there. I map OK to Success, ErrorEmpty to OpenEmpty and ErrorMax to ReachMax, and keep the same mask-and-compare form so the flag logic is untouched. A result flagged Success that holds zero parts still falls through, as before.

I need to confirm that Success is nonzero. If it were 0, the masked equality would always hold and every result would look valid. The comment above the check still says OK, so it probably needs a look. A test should cover three cases. A Success result with parts should proceed. OpenEmpty should log through GlobalLogger.Log, and ReachMax through GlobalLogger.Error.